The private helper in the sequence/child resizing code that does one axis of a child's resize is called MegaResize. The name tells a reader nothing about what it does, and a comment above the bottom-margin mask refers to it by that name. It should be renamed to something that says it resizes along one axis, with every call site and the comment updated to match. There is also a throwaway local with a misspelled name (gOject) in the loop that walks child transforms and looks up SizeBehavior; that should go. Resize behaviour must stay exactly the same.

Right now ResizeChild calls MegaResize twice. The first call passes either delta.y or delta.x, depending on rotationTypeRequiresReversalOfHeightAndWidth, along with sequenceSizeX, the child's x scale and anchor, and positionXSetter. The second call uses the y counterparts. Each call returns how much the child's size changed along that axis, and that value goes into widthDelta or heightDelta. So the helper is one axis of the resize, parameterized by low and high margin flags and an anchor-reversal flag. "Mega" hides that. The doc comment above the method already talks about low and high margins and a mirrored anchor, which shows it is axis-generic. I'm going with ResizeAlongAxis because it says exactly what the two calls are for.

This is a pure rename, so I'm not touching the signature. It keeps amount, size, sequenceSize, sequenceAnchor, scale, anchor, pos, the three adjust flags, reverseAnchor and the setter, all in the same order. A rename in a larger refactor could tempt me to bundle the width and height calls into one method that takes a vector, or to rename the parameters too. I'm skipping both, because either would change the argument wiring, and the rotation-swapped margin masks make that wiring easy to break. I'm also leaving the body alone. The comment above bottomMarginMask, which explains that the bottom margin is passed as the low margin, has to name the new method, or it will point at something that no longer exists.

Next is the loop in the method that walks this.transform. It copies child.gameObject into a local named gOject, then immediately calls GetComponent<SizeBehavior> on it. I'll inline child.gameObject.GetComponent<SizeBehavior>() directly. The null check still guards the ResizeChild(s, delta) call, and the result doesn't change.

The method is private, so nothing outside this class should be calling it. Still, I should search the project for any other MegaResize mentions, such as comments, docs, or reflection-based lookups by name, and update them. No other files are changing as part of this same cleanup, but I'll check them for references too. The indentation on the argument continuation lines is a mix of tabs and spaces. I'll keep it as it is so that only meaningful text changes.

As for tests, behaviour must be identical. A good check is a resize test that covers a rotation type where rotationTypeRequiresReversalOfHeightAndWidth is true and one where it is false. It should pin down the child's final localPosition and size for each, plus the returned width and height deltas, including the zero result when the size flag is clear. If those values match before and after, the rename and the inline are confirmed to be pure cleanup.